In the ELMStart views, the change handler on the test-message checkbox and the comment textbox is named DisableSave. It only marks the calculation stale, and Save still works and recalculates first. The misleading name should go so maintainers don't expect Save to be disabled.

The handler hooked to checkboxTestmessage.CheckedChanged and textboxCommentQst.TextChanged in this designer file is called DisableSave. In the sibling views, the body of this handler only sets isCalculated to false, and the doc comments there already say Save stays usable and recalculates first. So the name describes behaviour the forms no longer have. One comment still claims the handler disables sending of uncalculated messages, and that probably needs a look too. The fix is a rename. I'm not changing the logic, and I'm not adding a separate handler per control, since every wired control wants the same effect.

Because the designer wiring refers to the method by name, the rename has to cover this file's two subscriptions along with every other form that wires DisableSave. It also has to cover the comment about SetFilterData firing the handler, which should name the new method. Behaviour must not change. A test should confirm that toggling the test flag or editing the note still clears isCalculated, and that Save then recalculates.